Every test class in the suite carries its own private copy of a small helper that captures what the engine writes to the console while an action runs. CoreTests, ProgressTests and StartTests each define one, and their wording differs only slightly. Other setup steps are copied between classes too, such as loading a mission or opening the endless screen. The test suite should capture logs and do this common setup in one place, so that new tests reuse it and a fix to capture applies everywhere at once.

Today CoreTests has a static Log(Action) that saves Console.Out, swaps in a StringWriter, runs the action in a try/finally that restores the old writer, and returns the captured text. ProgressTests and StartTests have near-identical copies, differing only in variable names and the order of the two locals. MissionTests keeps its own LoadMission, and a ProgressTests test builds the EndlessView inline. The shared static class TestWorld already holds Start, so it is the natural home for these helpers. I'd rather put them there than introduce a base test class. That would force an inheritance change on every test class, while a static helper only needs a qualified name at each call site.

In this file I drop the private Log and point every use at TestWorld.Log. That covers the broken-save case around StorageManagerCached.Reset and the two StageComplete sends, including the one after Unsubscribe that must log nothing about STAGE_COMPLETE. The shared version must keep the finally that restores Console.Out, or one failing action would leave every later test writing into a stale buffer. Calls that capture method groups (StorageManagerCached.Reset, achievements.Aquire) must still bind to Action. Where the helper leaves a file, the now-unused System.IO import probably goes too, as it does in ProgressTests. The other remaining usings in each file still need a look.

No new test is needed for the move itself. The existing assertions, Contains and DoesNotContain on the Kontagent and Flurry lines, should pass unchanged. That shows the shared capture behaves exactly as the private copies did.